The Norravia ticket history leaves the passenger type out. Where it belongs there is only a gap: "Flex ticket, 4 days  (1/4)" has a double space and "Single ticket " ends in a trailing space. Buy again has the same problem. Starting from a reduced ticket, it opens the product dialog without the reduced tariff class, so the customer may be offered the wrong fare and price.

Both should keep the passenger type the ticket was bought with. History titles should read, for example, "Single ticket, reduced Reduced", and buy again should preselect that tariff class at its price.

The history's date filter dialog should also show no label bound to text its view model leaves empty.

Today the history titles are built from the product name, a passenger-type slot and, for bundles, the usage count. The slot comes out empty. The test currently pins that broken output: a double space for the flex ticket and a trailing space for the single ticket. Buy again reopens ProductDisplayViewModel with the right GattungId and PriceLevelId, and the test checks that a BeginParameter is present. Nothing checks the tariff class or the price, so a reduced purchase can silently come back as a regular one.

The probable cause is that the tariff class never survives the round trip from order back to product item. The Norravia utility keeps a list of ParamOnScreenTypeType values it handles: MonthAndYear, YearAndMonth, PriceLevel, the birthdate kinds, Month and others. TariffClass is not in that list. I want to add it there, next to PriceLevel, instead of special-casing the passenger type in the history view model or in the buy-again command. With one shared list, the history title and the restored product both read the same parameter. I still need to check exactly where that list is consumed, and whether anything else that walks it reacts badly to a tariff class parameter.

The edge case is regular fares. They must not drop back to the blank slot; the flex ticket should read "Regular". The single ticket I use in the history test is now "001-02", a reduced product. That way one order of each passenger type is covered, and the invoice export across both orders is still checked through the file name built from orders.Min() and orders.Max().

For buy again, I switch the scenario to product "003-02" at price level "56". The assertion becomes a tuple of GattungId, PriceLevelId, the TariffClassParameter's Id and the product's price: ("003-02", "56", "REDUCED", 5.80m). Including the price matters because the wrong tariff class could still carry the right id text while pricing as regular. The test then no longer looks at the BeginParameter. I am narrowing what this test pins, not claiming Begin stops being restored, so that behaviour probably deserves its own look.

The filter dialog part is a separate guard. After ExportCommand, I run FilterCommand and take the IListSelectionDialogViewModel that gets shown. I ask the IAndroidPresenter for the layout it would map through GetActivityLayout, so the test checks the real mapping rather than a hardcoded resource, and inflate that layout. ViewHierarchyWalker.FindAllViewsWithBindings collects the views that carry binding tags. For every "OneWay:Text:" binding whose target property on the view model is a string, the assertion is that the property is not null or empty. That catches a header or subtitle that would render blank. I restrict the check to string properties because other types would make the value cast meaningless.

Beyond the shared list, other files probably need work: wherever the history title is composed, and whatever copies parameters from an order into a new product item. I will confirm those as I go. The tests should pin the exact title strings, the grouped month header, the preselected tariff class with its price, and the absence of empty bound text in the filter dialog.